The pet collection only counts a species as owned once a pet of that species has been born in the den. The tutorial's starter pets, and pets bought in the store, never show there. A new player opens the collection right after the tutorial and finds even their first pet listed as unknown. Bought pets also arrive with no name and without full energy. The top bar's pet count does not change when a pet appears or an egg hatches. Every pet the player gains should count in the collection, and the top bar should keep up.

Collection cards read the BunnyOwned counts in CountData, and today only a birth increments them. The tutorial's two portal bunnies come from BunnySpawner.SpawnBunny with def IDs "4706" and "4708", and nothing counts them. A store purchase of a bunny goes through AddInventoryItemWithDefID and nothing more. That is why the collections test has to seed a CountState for "4706" with a count of 2 through EditSave before the Dust Bunny card shows as owned.

I will add the increments where each pet is gained, not inside SpawnBunny. SpawnBunny is probably also the path that rebuilds pets from the save on load, so counting there would raise the count on every load. It would also count pets that were only written into the save. In the tutorial I keep the FSMBunny that SpawnBunny returns and increment under its breedSpeciesID. The count is keyed by species, not by the item def ID, so that is the right key. The purchase path branches on InventoryType.Bunny and uses itemDef.bunnySpeciesID for the count. It also names the item the way a spawned pet gets named, via the species def's GetRandomName, and sets bunnyEnergy to 10 to match a hatched pet.

The top bar's pet count is a separate gap. I will call PlayerData.UpdatePlayerUI once FSMBunny has registered with the data manager. I will also call it in Egg right after the egg is taken out of the furniture group, so the baby is counted alone and the egg is not still included for a frame. This may mean an extra UI refresh for each pet loaded at startup. That seems acceptable, but it is worth a look.

In the first collections test I drop the seeded count. The starter alone should now put Dust Bunny at 1, and Sun Bunny should stay unknown at 0. In the hatching test, the starter species now count as well as the hatched Cactus Bunny, so the number of "???" names falls from 4 to 2. The pets that were only put into the save must still not count, and the comment should say so.